A log sink writes messages even when their category is disabled: a debug message is written to the file although `IsCategoryEnabled(LogCategory.Debug)` returns false. Both the single-message and batch write paths should drop disabled-category messages while still reporting them as handled. Otherwise sinks fill with entries they were configured to leave out.

Right now `Write(LogMessage)` returns true early only for a null message. Any non-null message goes on to base.WriteLog, whatever its category. The array overload works the same way: it skips null entries but still counts them in the returned index, and it formats every other entry. So the category filter the sink exposes through `IsCategoryEnabled` never takes effect on output. The fix is to treat a filtered-out message exactly like a null one in both places. The single write returns true, and the batch loop skips the message but still counts it. That keeps callers' success and index semantics intact, since from their side the message was handled. Filtering inside the sink, rather than expecting callers to check first, keeps this right for every producer.

The doc comment and the inline comments need to say that filtered messages count as written. A test should write a Debug message to a sink with Debug disabled. The single write should return true and the batch write should return 1. The open log file should end up with only its header and the one enabled line.